The About window opens from the main menu as an ordinary modeless window. The user can leave it open, keep working in the main window behind it, and open several copies by clicking the menu again. About should behave like the other setup windows and open as a modal dialog owned by the main window. It should appear on the screen and close with OK. The menu test should check this, not only that some About window is open.

Right now mnuAbout_Click creates a ZensaZo.About.frmAbout with the main form passed in and calls Show(). The window is modeless, so nothing stops a second copy from opening, and the main form stays usable while About is up. The test in EveryMenuItemOpensItsWindow reflects this. It puts mnuAbout in the group that is simply clicked and then checked with OpenForm, next to the search, stock info, index and RSS windows. The modal items (stock setup, setup, option, alert) go through Answering instead.

The fix is to call ShowDialog(Me) in the handler. That makes the dialog modal and gives it the main form as owner, which is what the other setup items probably do. Once it is modal, the old test path would block on PerformClick, so mnuAbout moves into the Answering loop. The callback already records each form's Name. I also want it to record a marker when the form's Bounds are not contained in Screen.PrimaryScreen.Bounds. For the About form only, the callback should press OKButton and record the resulting DialogResult. The expected sequence then ends with "frmAbout" and "OK", and the OpenForm assertion for frmAbout goes away.

The screen check runs for every dialog, not just About. The setup forms may not be centred correctly, so the test could fail on one of them. That is fine, because it would point to a real placement problem. I am inferring that frmAbout's OKButton is reachable from the test and sets DialogResult to OK when clicked. I still need to check its designer before relying on it.